Font sizes stored as text such as "14.25" are read using the current machine's culture. On machines where the decimal separator is a comma, the size is misread or rejected. The same stored value should yield the same point size on every machine, whatever its regional settings.

Right now the font size comes from `item.FontSize` through `float.TryParse` with no culture argument, so it follows the thread's current culture. Under a culture that uses a comma as the decimal separator, "14.25" probably either fails to parse or gets read with the dot taken as a group separator. That can quietly produce the wrong size rather than falling back. When parsing fails the code resets `result` to 14.25, so stored sizes behave differently depending on the machine's regional settings.

I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to the existing `TryParse` call and add the `System.Globalization` using. I'm not setting the thread culture globally, because that would affect unrelated formatting elsewhere. The 14.25 fallback for unparsable input like "abc" stays as it is, and I'll update the comment to mention the invariant reading.

Whatever writes these sizes probably also needs a look, to confirm it writes them with a dot. A test should set a comma-decimal culture on the thread and assert that "14.25" parses to 14.25, and that "abc" still falls back to 14.25.